When a grid report has a row taller than a whole printed page, that row never gets printed, and the print job probably stalls on blank pages or never finishes. Oversized rows should still print, cut down to fit one page, so the report completes.

In the row-data loop, each row's cell rectangle is checked against rcBody.Bottom. If it would overrun the bottom margin, the loop breaks and leaves _nCurRow where it is, so the row goes to the next page. That works for ordinary rows. A row taller than the body area, though, overruns on every page, even when it is the first row there. _nCurRow never advances, so the report probably keeps asking for more pages without making progress.

I will record the row index at which the page starts (nFirstRow). The break then only happens if an earlier row has already printed on this page. If the first row itself overruns, I shrink rcCell.Height to rcBody.Bottom minus rcCell.Y so it prints clipped and the loop moves on. Splitting a row's contents across pages would keep all the text, but it needs state that carries over between pages. Clipping is the small, reliable fix, and it accepts losing the overflow text. I still need to check how rcCell.Y is set before this check. If the space left is zero or negative, the clipped height would be useless. A test should pin down a dataset with one very tall row: printing must end, and that row must be drawn on its own page. Normal-height rows must still move to the next page as before.